The command classes for the Modify elements hub and for creating parameters from the library each spell out the same setup inline. The two Modify elements commands, modal and modeless, each build the hub controller with the same three options turned on: sort mark, Uniformat and CCS classification. The three parameter-creation commands each load the library's parameter definitions with the same two file names. If one copy is changed and another is missed, the commands quietly drift apart. Each piece of setup should be stated once, so the commands always agree, while every command keeps behaving exactly as it does now.

Right now cModifyElements and cModifyElementsModeless both construct a Modify2CommonCommandsCntroller inline with initSortMark, createClassificationMenu and createClassificationMenuCuneco all set to true, then pass it along with ElementTools.Library to ModifyElementsModal or ModifyElementsModless. Separately, cCreateParameters4BuildingEnergy, cCreateParametersFromXml and cCreateParametersFromTxt each call ParameterDefinitions.DeserializeXml with ElementTools.Library, "iModelParameters.xml" and "T4R_SharedParameters.txt". They then use the null-conditional operator to call their own creation method inside ElementTools.InTransaction. The only thing that differs between these copies is the final method call. The risk is drift. Someone adds a classification flag to one hub command, or renames a parameter file in one command, and forgets the siblings.

ElementTools already collects shared helpers such as InTransaction and the Library property, so it is the natural home. I'll add two static methods there, each with a short doc comment. The first returns a fresh hub controller with the three flags set. The second takes the UIApplication and returns the deserialized definitions. The controller helper has to be a method, not a cached field or property. A new controller per invocation is what happens today, and sharing one instance between the modal and modeless runs could leak state between sessions. The definitions helper needs the UIApplication, so it is naturally a method too. I won't fold the creation call into the helper by passing a delegate. The three commands call different methods with different arguments (CreateParametersFromTxt takes an extra true). Only the loading is shared, so only the loading moves.

Behaviour has to stay identical. DeserializeXml can evidently return null, given the ?. at each call site, and the helper just returns that value, so the null handling stays at the call site unchanged. The lambda passed to InTransaction still returns nothing, so overload resolution against the Action form should pick the same overload as before. I'll keep the misspelled type name Modify2CommonCommandsCntroller as it is. Renaming it is out of scope and would touch other code.

Nothing outside these command classes has to change. The helpers are additive, and the existing Library property is reused, not duplicated. It may be worth checking the rest of the project for further inline copies of this controller setup or these file names. If there are any, they could move to the helpers later.

A test, or a manual check inside Revit, should confirm two things. First, both Modify elements commands still open the hub with sort mark, Uniformat and CCS menus present. Second, each parameter command still finds the same XML and shared parameter file in the metric or imperial library path and creates the same parameters. It should also cover the case where the definitions cannot be loaded: the command should still end in the same way it does today, not fail with an exception.